The MindMap radio button control can carry an image, a corner radius and a wrapping mode, but it has no bindable text label or vector icon of its own. Callers who want a labelled or glyph-based radio button have to build custom content every time. It should be possible to set a caption string and a path geometry icon directly on the control from XAML, so that its template can show them and styles stay consistent.

Right now MmRadioButton registers ImageSource, CornerRadius and TextWrapping in its static constructor, before it overrides DefaultStyleKeyProperty. TextWrapping already defaults to WrapWithOverflow, which suggests the template expects a text block, yet there is nothing on the control itself to feed it a string. Relying on the inherited Content property would work for plain text. But then the template cannot place a caption beside an icon while also honouring TextWrapping in a predictable way. So I will register a string Text property and a Geometry PathData property the same way as the others: plain PropertyMetadata with a null default, owned by MmRadioButton, and wrapped in CLR get/set accessors. Both registrations go inside the static constructor next to the existing ones, which keeps the order the comment there describes.

A null default means "nothing to show". The template probably needs to collapse or hide the Path and the TextBlock when their value is null, so an unset control does not leave empty space. The control's default style and template still need updating to bind PathData to a Path and Text to a TextBlock that uses TextWrapping. A test should check that both defaults are null, that values round-trip through the CLR properties, and that a control with a style applied shows the given caption and geometry.